The loop that resamples the filter output into Pre, Run and Post channels uses local names like z1, z2, ss, aa and t. A reader cannot tell which one becomes elevation, accelerometer, laser height, speed or temperature without tracing every call. That makes a mix-up between channels easy to introduce and hard to spot in review. I want these locals to be named after the quantities they hold, so the routing into each channel is obvious at a glance. Behaviour and output must stay exactly the same.

For each trigger index, the current loop calls hpaa.GetValues with the time at which the vehicle reached that sample's distance. It receives five out values into z1, z2, ss, aa and t. It then adds them to one of three segments, split at ad.BeginTrigger and ad.EndTrigger. The routing is consistent across all three branches: z1 goes to ElevationInch, ss to LaserInch, z2 to AccelerometerG, t to TemperatureF, and aa is passed as the speed to AddPreSpeed, AddSpeed or AddPostSpeed. Nothing here is wrong at runtime. The problem is only that the names carry no meaning, so the mapping has to be rebuilt in the reader's head for every branch.

I'll rename the locals where they are declared, using the channel each one feeds: elevation for z1, accel for z2, height for ss, speed for aa, and temperature for t. Keeping them as plain locals, rather than wrapping the five values in a struct or changing the GetValues signature, keeps the change inside this block. It also avoids touching the filter class, which may have other callers I would need to check first. The types stay as they are: four doubles and a float for temperature.

The one real risk is the order of the out arguments. GetValues is positional, so the new names must sit in exactly the slots the old ones held: elevation, accel, height, speed, temperature. Swapping accel and height in the call would compile without complaint and silently send laser data into the accelerometer channel. So I'll check the call against the old order rather than against what the names suggest. Every use in all three branches must change together, so that no old name survives and still compiles against a leftover declaration. The bounds logic, the distance calculation and the comments stay untouched.

A test should pin down that the output is byte-for-byte unchanged. Running a known input through this routine, it should confirm that each of ElevationInch, LaserInch, AccelerometerG and TemperatureF receives the same Pre, Run and Post values as before. The speeds recorded through ad.Speeds should also match. It should include a trigger equal to EndTrigger, to confirm it still lands in Post.